When a signed-in user reopens the app, it goes to the main page but never picks up favourites the user made on another device. The server's favourites should land in the local database on startup, at least for podcasts this device already has cached.

The existing test only checks that a stored user starts on `MainPage`, so nothing covers favourites at launch. The shared `UserFavoriteDto` types `PodcastName` and `PodcastDescription` as `int`. The server sends these as text, so the DTO cannot carry a real favourite. Reading one would probably fail or lose the names. Changing those two properties to `string` is the first fix. The startup path that fetches and stores the user's favourites still needs a look once the DTO is right. I would rather have the app read favourites from the server at start than rely only on local state, because local state can't know about another device.

For the test I need the user id, so `SignedInUser` has to return it. I start the device, then select "Основы", which probably caches its podcasts. Next I add a favourite for podcast 2 to the fake store for that user and restart. Then I assert that `db.UserFavorite` holds exactly one row for the user, with `PodcastId` 2. Using `Single` also catches a duplicate row. A favourite for a podcast that isn't cached is a separate case I should still think about.